The shared code still refers to the Windows Phone 8.1 helper libraries, and it still expects the barcode-scan response's records to be a List. The Salesforce connector now returns them as an array, so this page does not build against it. Drop the obsolete platform branch and make the scan handling work with the current response shape.

The conditional usings at the top of the file pull in the APslCommonWinPhone AppUtils, WebServices and Reports namespaces under WINDOWS_PHONE_8_1. Other parts of the app are moving from the RALLAREX types and SalesforceSDK to the ALC types and a new Android platform class. So that branch is dead weight, and I am deleting it. The iOS, Android and WINDOWS_UAP branches stay as they are.

In the scan-result callback I take ScanBarcodeResponse.records and assign it to a List<SalesforceRecord>. The record type is probably now an array, which breaks that assignment. I could wrap it with ToList(), but the code only loops over it with foreach, so the simplest fix is to type the local as SalesforceRecord[]. The size > 0 guard stays in place. I should still check whether records can be null when size is positive. A test should feed a response with several records and confirm each one is processed just as before.